The canvas, bitmap, icon and metafile code raises its error messages through a runtime helper with an opaque, meaningless name. Anyone reading why a missing canvas handle, a bad bitmap header or an unsupported clipboard format produces a particular message cannot tell from the call that it loads a localized resource string. The runtime helpers are being given descriptive names across the VCL, and this code has to follow so it keeps building. Error types, message keys and the text users see must stay exactly as they are.

Today every error path in this code gets its message text from `Borland.Delphi.Units.System.cnk`, passing `typeof(Consts)` and a key such as "Borland.Vcl.Consts:SNoCanvasHandle", "Borland.Vcl.Consts:SInvalidBitmap", "Borland.Vcl.Consts:SUnknownClipboardFormat", "Borland.Vcl.Consts:SChangeIconSize", "Borland.Vcl.Consts:SIconToClipboard" or "Borland.Vcl.Consts:SInvalidMetafile". The result goes into an `EInvalidOperation`, an `EInvalidGraphicOperation` or `Graphics.InvalidGraphic`. The name `cnk` says nothing about what it does. From how it is called, with a resource type and a qualified key and a string coming back, it is the resource-string loader.

The need comes from the runtime side. The System unit's helpers are getting descriptive names: `cnk` becomes `LoadResString`, `cnj` becomes `CurrentException`, and `cqw` becomes `Delete`. The other units that use them, including the graphic-loading code, the parent-form lookup, the control parent setter, the GDI error helper, the color box and the grid panel collections, are switching to the new names at the same time. Once the System unit's rename lands, every remaining `cnk` call here fails to compile. So this file has to move to `LoadResString` as well. I still need to confirm in the System unit itself that the old name is really gone and that the signature, a type followed by a string, is unchanged.

I could leave a forwarding alias called `cnk` in the System unit and leave this file alone. I don't want that. It keeps two names for one helper, and new code would keep copying the unreadable one. The other units are already switching outright, so a partial migration would be inconsistent. Wrapping the lookup in a local helper inside Graphics is also tempting, since the same `typeof(Consts)` pattern repeats many times. But that would be a refactor on top of a rename, and it would make this file different from every other caller. A plain one-for-one replacement of the method name is the smallest correct step.

What must not change is everything around the call. The first argument stays `typeof(Consts)`. Every key string stays character-for-character the same. The exception class at each site stays the same. The control flow also stays as it is. The bitmap loader still rejects a header that does not start with 'B','M' and rejects a short read of the remaining data. The clipboard loader for bitmaps still falls into the error when the format is not `CF_BITMAP` or the handle is not a `System.Drawing.Bitmap`. The metafile loader still reports an invalid metafile when `FHandle` is 0 after `SetEnhMetaFileBits`. Both icon clipboard methods still always refuse. I am only renaming the method and not touching these conditions.

After editing, I will search the project for any leftover `cnk`, `cnj` or `cqw` references. There are further callers beyond the ones I know of, and a single missed one breaks the build. Anything that reflects over System members by name would also need a look, though I don't expect any.

A test should check behaviour, not the name. Loading a stream whose header is not "BM" should still raise the invalid-graphic error with the SInvalidBitmap text. A canvas with no obtainable handle should still throw `EInvalidOperation` with the SNoCanvasHandle text. Asking an icon to load from or save to the clipboard should still produce the SIconToClipboard message. Changing icon size should still throw `EInvalidGraphicOperation`. Comparing each message against the resource value for its key confirms that the renamed loader resolves the same strings it did before.